The Clarion data source in the report wizard cannot read real data yet. Its schema dialog should let a user name a dictionary and pick one of its tables. The view should then describe that table exactly as the report converter describes it: its structure, its pictures, and its data file, which is the table label plus ".TPS". Today only the converter knows how to build that description, so a view set up in the wizard cannot open the table's file. A file the view uses that is not in the dictionary should still stop with a clear message.

Today the converter builds a view descriptor and then fills in its files inline. For each name from GetUsedFiles it reads Tables.Count to warm the dictionary and looks the table up with Tables.Find. It adds an RWPath whose mask is the filename and whose absolute path is the directory combined with filename plus ".TPS". It adds the Win32FileStructure clipboard text when that text is not null, and it collects screen pictures through a private recursive FillPictures. A missing table throws InvalidDataException. Finally it sets FilePaths, DictName, DescrFileNames, FileDescriptors, Pictures and Modified on the descriptor.

All of this is private to the converter, and the schema dialog lives in RWClasses. The dialog is gaining a dictionary box, a browse button and a file combo, and it needs the same result. RWClasses probably cannot reference the converter project without turning the dependency around. Copying the loop into the dialog would give two versions that drift apart. The work only touches the descriptor's own fields plus a DDDataDictionary, so it belongs on the descriptor, probably RWViewDescriptor. I'll add FillFiles(dict, dictName, directory) there, with FillPictures as a static helper beside it. The converter keeps working out the directory, from the dictionary's folder or else the old library's, and makes one call. The dialog can pass whatever directory suits it, probably the dictionary's folder. The class needs System.IO, DorbeVo.DataDictionary and an alias for the design FieldType so GROUP resolves.

Edge cases carry over unchanged. When ToClipBoard returns null, the path and the pictures are still added but the name and descriptor are not, so DescrFileNames and FilePaths can differ in length. GROUP fields recurse through IFieldContainer, and only leaf fields with a non-empty ScreenPicture are kept. The throw for a missing table stays, and the dialog should catch it, report it and stay open rather than close with a half-filled view. Every property is assigned only after the loop, so a throw leaves the descriptor untouched.

Existing converter tests should keep passing as they are, which shows the move changed nothing. A new wizard test should build a dictionary and write a real Customer.TPS with a compiled program. It should then drive the modal schema dialog by setting the dictionary text and the table in the combo and pressing OK, and confirm the wizard's data source reads that file's rows.